Erasing over the start of a highlight should trim the highlight's front and leave its end where it was. Today the highlight's start moves past the eraser but its length stays the same, so the highlight grows past its original end and colours text the user never marked.

In RemoveColoringSelection, one branch handles an eraser that starts at or before a highlight's start and reaches past it. That branch only sets SelectionStart to the eraser's end and keeps SelectionLenght as it was. The end therefore moves right by the size of the overlap. The fix is to cut the length by that overlap, which is the eraser's end minus the old start, before the start is moved. The order matters because the overlap is worked out from the old start. Computing a new end and then deriving the length would also work, but cutting by the overlap fits the way the branch is written now.

While I'm in this code, the backward loop in the add path runs only while i > 0, so the item at index 0 is never visited. It should include index 0. The test adds a highlight at 10 with length 20, erases from 5 with length 10, and expects exactly one highlight left, starting at 15 with length 15, so the end stays at 30. The test reads _coloringSelections directly, so I still need to check that tests can reach that field.